When a program file loaded for conversion has fewer than 256 command rows, the range check crashes with an index-out-of-range exception. Instead, the user should get the normal "not a program file" error naming the file, the failure should be logged, and the check should fail cleanly.

ProRangeJudge loops over a fixed 256 rows of ProgramDataTable1 and reads Rows[Rows][0] on each pass. If the table holds fewer rows, the indexer throws, and its summary comment even admits this. A short or truncated file is a malformed program file, not a programming fault. It should go down the same error path the tool probably uses elsewhere for bad program files. That path shows the commonNonProgramFileError message with the file name under the Convert_MessageTitle caption, writes an "error" entry through proc_CSV, and returns false.

I could have bounded the loop by Rows.Count, but then a short file would quietly pass the range check. So I check the count once before the loop and reject early. A file of 256 or more rows behaves exactly as before. I also update the summary comment. A test should feed a table with 255 rows, expect false with no exception, and check that a 256-row file still goes through the normal per-command checks.